Launches (knockbacks sent through Launch.Send) move the victim, but the victim can still steer or act right away. Their own input fights the throw and blunts it, and a heavy hit feels weak. I want a launch to be able to take the victim's controls away for a short, chosen time. The effect must reach every client in an online match, not only the client that owns the player. Existing launches that don't ask for it must behave exactly as they do now.

Today Launch.Send runs RPCA_JJKLaunch locally. When Players.Networked holds, it also sends the same call to the other clients. The RPC looks the player up by id, returns if the player is missing or dead, and may release a pin. It then returns unless the player is local, and it also returns if the player is blocking. Only after those checks does it write velocity through the reflected field. Nothing in this path stops the victim's own input from working against the launch.

I'll add a trailing inputLock duration to Send, defaulting to 0. I'll pass it through both the local call and RPC_Others to a matching extra parameter on RPCA_JJKLaunch. The RPC's signature must match what every client sends, so both places change together. When the value is positive, the handler applies InputLock.Set(p, "launch", inputLock). I'll put this next to the unpin release, before the local-ownership and blocking checks. That way each client records the lock for that player itself, as Pin.Release already does, instead of only the owner. This probably also means a blocking victim still gets locked even though its velocity is skipped. I need to confirm that's acceptable.

I want to check two things about InputLock.Set. First, that its "launch" key doesn't clash with other locks. Second, that a repeat launch refreshes the lock and doesn't stack it. Separately, HitPlayer's knockback gets a default of 0 so callers that only deal damage can leave it out. A test should check three cases. A launch with a positive inputLock locks input on every client, the owner included. A launch with zero leaves input untouched. A dead or missing target stays a no-op.